The message box view's Init reads its settings from six loose positional show parameters: the two button actions, title, tip text, warning text and a message-box table row. Callers must pack them in exactly that order. Make the view use the single structured command parameter that opening a message box already carries, so its texts and confirm/cancel actions reliably reach the screen.

At present Init pulls six things out of ShowParams by index. Slot 0 is the left action, slot 1 the right action, slots 2–4 are the title, tip and warning strings (each defaulting to empty), and slot 5 is a TableTemplateMessageBox that supplies the button labels. If that table row is null, it returns early, but only after the actions and texts have already been set. This positional contract is fragile. Every opener has to build the array in the same order, and the table lookup sits in the view. The signal used to open a box already carries an OpenMessageBoxCommand.CommandParam with the cancel and confirm actions and the title, content, warning, cancel and confirm strings. So the view should fetch that one typed param and copy its fields.

I am keeping the early return on a null param. The difference is that a null now leaves everything untouched, where before a missing table row left only the labels unset. The command probably needs to resolve the table texts into the param and pass it as the show param, and that still needs a look. A test should open a box by type and check that the title, tip and confirm-button texts from the table appear. It should also click confirm and check that the supplied action runs.